In the arc-fault enclosure grid, opening a combo cell and leaving it without picking anything can carry over the text from a previously edited cell. Under Mono this happens on every edit, because each edit gets a fresh editing control. Instrumentation rows also look up their facility by the enclosure ID rather than the facility column, so the facility list and the displayed value come out wrong. Both should reflect the row's own data.

Right now the combo branch subscribes a lambda that copies the editing control's Text into comboxEditingValue, but only when that control fires its event. On Mono each edit creates a new DataGridViewComboBoxEditingControl, and if the user just opens and leaves the cell, nothing fires. comboxEditingValue then still holds the previous cell's text, and later handling can write it back or compare against it. I'll seed comboxEditingValue from the control's Text right after subscribing, so it starts as this cell's value no matter which runtime or control instance is in play. The lambda can probably stay for the case where a control is reused. The conductor Size combo has the same pattern with sSizeComboxEditingValue and needs the same one-line seeding.

Separately, both the editing-control setup and the cell-formatting path read sFacilityID/facilityID from ENCLOSURE_COL_ENCLOSURE_ID. The facility belongs to ENCLOSURE_COL_ELEMENT1, so I'll switch both reads. The null and empty handling after them stays the same. Tests should open a combo with no typing, leave it or press Escape, and check that the cell keeps its value and no change is reported. They should also check that an instrumentation row shows its Element1-based facility.